Mods can already drop an embedded 3D model into the scene, but there is no way to make an existing weapon look like one of those models. Today the weapon keeps its stock visuals in the hand. Mod authors want to reskin a weapon with an embedded model so the held weapon shows the new mesh, reusing the weapon's own materials, and with control over rotation, offset and scale so it lines up in the hand. Calling it again should replace the previous reskin rather than stack copies.

The class already loads embedded meshes through Malla, which caches them once per mod and per model. It also has helpers, Materiales and Repartir, for choosing materials and spreading them across submeshes, and an earlier method that builds a GameObject from a model. What it lacks is a way to apply a model to a weapon prefab. I add a static method that takes the assembly, the weapon GameObject, the model name, a rotation, an offset and an optional scale. It returns null when the weapon is missing or the mesh cannot be loaded, so callers can tell when nothing was changed.

The visible part of a weapon usually sits under a child named "attach". I use that as the root when it exists and otherwise fall back to the prefab's own transform. I disable the renderers under that root instead of destroying them, which keeps colliders and scripts intact and leaves the change reversible. I skip ParticleSystemRenderer so muzzle effects keep working. While walking the renderers I take the first non-empty sharedMaterials as the material set, so the new model matches the weapon's look. If none is found I fall back to the "simple" materials. The new child is named with PrefijoHijo plus the model name, and any old child with that name is destroyed with DestroyImmediate first, so calling the method twice does not stack copies.

The mod entry points that reskin weapons probably need to call this, and that still needs a look. A test should check that the original renderers end up disabled and particle renderers stay enabled. It should check that exactly one child exists after two calls, that the child carries the given position, rotation and uniform scale, and that the method returns null for a null weapon or an unknown model.